In the colour wizard (Dialog5), changing the button or popup alpha spinner is supposed to tick its checkbox so that the new value gets saved. On Mono this often fails. Clicking the spinner arrows does not focus the control, and a typed value only applies as focus leaves, so the box stays unticked and the user's alpha is silently dropped. Any user change to either spinner while the wizard is showing should tick its box. Unticking should still restore the default alpha without ticking the box again.

Right now nudb_ValueChanged and nudp_ValueChanged tick cbb or cbp only when the spinner reports Focused. That test was meant to tell a user edit apart from the reset in cbb_CheckedChanged and cbp_CheckedChanged. Those handlers set Value to 128 or 176 while the checkbox holds focus, so the reset does not tick the box again. On Mono, though, the spinner arrows never take focus. A typed number is committed when focus moves elsewhere, at which point the spinner no longer has focus. So real edits go unnoticed.

I'll drop the focus test and tick the box only when two things hold: the form is Visible, and the new value differs from the alpha that colb or colp already holds. Visibility rules out values set by code before the wizard is shown, such as ReadWindowColors loading the saved state. The alpha comparison handles the reset case. For that to work, each reset has to set BackColor to the default colour first and then assign the spinner value. The handler then sees a value equal to the colour's alpha and leaves the box alone. The order of those two statements is the one subtle point, and I'll say so in a comment.

Tests need adjusting. The GUI menu test should no longer tick cbb by hand before setting nudb to 200. Setting the value inside the shown wizard should tick it on its own. After setting cbp to False, the test should assert that it stays unticked, so the reset cannot tick it again.